In the Firebird extension, projections that truncate string properties with substring fail or behave oddly. The from and length arguments are built as raw SQL projections that carry no column aliases or types, so NHibernate cannot resolve them properly. The truncated string projections should work reliably on Firebird.

Both places in this Firebird extension that truncate a property build Projections.SqlFunction("substring", NHibernateUtil.String, propertyProjection, ...). The start and length arguments come from the single-argument Projections.SqlProjection, with SQL text like "1 as From_Index_" and "100 as Length_Index_", or "{maxLength} as Length_Index_" in the second method. That overload declares no column aliases and no types. NHibernate asks projections for their aliases and types when it renders and types a query, so these untyped arguments are probably what breaks the substring call.

I'll switch each to the overload that takes column aliases and IType values. The aliases match the ones already in the SQL text, From_Index_ and Length_Index_, and the type is NHibernateUtil.Int32. That keeps the generated SQL the same. It also seems less invasive than replacing the arguments with Projections.Constant, which could turn the literals into parameters that Firebird's substring may handle differently. Both methods need the identical fix. IType probably needs a using for NHibernate.Type, which I still need to check. A test should run a query through each truncation path against Firebird and assert that the substring result comes back cut to 100 and to maxLength respectively.